The status setter and mouse-move tooltip code in the slider control carry leftover clutter. The disabled branch assigns BarStatus, MinusStatus and PlusStatus twice in one chained statement. There is an unused RectangleF local. The tooltip block re-checks ShowToolTip inside an if that already requires it. Tidy these so the code reads clearly, with behaviour unchanged.

In the status setter, the disabled branch chains SliderStatus = BarStatus = BarStatus = MinusStatus = MinusStatus = PlusStatus = PlusStatus = ButtonStatus.Dsiable. The repeats are harmless but look like a mistake. Listing each part once sets the same four statuses to Dsiable, so the getters still return Util.DisableColor. The enabled branch declares RectangleF r = RectangleF.Empty next to the PointToClient call, and the local is probably never read. I will confirm that in the hit-test code before I drop it. The Dsiable spelling is unclear, but it is the existing enum member, so it stays.

In the mouse-move handler, the outer condition is already (ToolTipPoint.X != x || ToolTipPoint.Y != y) && ShowToolTip, so the inner if (ShowToolTip) is always true. Flattening it keeps the same show-and-remember behaviour. A sibling control's handler lacks the parentheses, so && binds tighter and ShowToolTip only guards the Y test. That one needs the parentheses added, not just flattening. A test should pin down three things. Disabling the control sets all four parts to the disabled status. A tooltip appears only when ShowToolTip is true and the point has moved. A repeated move to the same point does not reshow it.